At the hot plate, a sushi roll made on the roll mat can't really be used. The pan's station limit is scaled to the small placeholder food squares, so once the food in the pan covers one screen (more than three whole pieces), the oldest piece is sent back to the temporal plate. A roll is built at the code's own, larger scale and goes over that limit alone, so it gets bounced straight back to the tray. A roll should be able to lie alone in the pan or on the cutting board. The tests must match the pan's new capacity.

The scene's StationLimitsHub sets fullScreenAreaCoverage to 0.3, chosen so that more than three of the 0.3 placeholder squares (0.09 each) count as a full screen. The fridge test that covers J8's limit relies on that. It drags four foods out of the tray into the pan, expects the scene count to grow to three and stop there, and expects the first dragged food back on the temporal plate. A roll from the mat covers up to about 0.66 (a cone), so under that limit a roll alone in the pan is sent off. I'm raising the coverage to 1, one unit, which holds a roll alone or eleven whole pieces. I could have scaled the roll down to the pieces instead. But the roll mat's sheet is built at the code's own scale, so it is the limit that should change, not the roll. The pan also gets a wider touch collider and angular drag, so a roll dropped off-centre stays in the pan.

That means this test has to fill the pan with twelve pieces instead of four. I'm going to take the three pieces of each of four boxes (tuna, salmon, shrimp, cucumber) through TakeFoodTo and build the list with SelectMany over Enumerable.Repeat, which needs System.Linq. The loop then runs twelve times. The scene count should be i + 1 up to eleven and stay at eleven on the twelfth drag. The pan should end up holding dragged[1..11] in order, and the single tray food should be dragged[0] on a Temporal plate. The edge is exact: eleven whole squares come to 0.99 and must stay, and the twelfth comes to 1.08 and must push the oldest piece out. The count limit of 20 is not reached, so area alone is what this test checks.

Separately, a roll test in another file checks that a roll stays alone in the pan for ten seconds and can then be cut on the cutting board. To support that, GoToSubStation skips the swipe when the player is already at the counter.